The word-wrapping helper breaks lines in the wrong places. After a line break, the word that starts the new line is not counted in that line's width, so later lines can run past the width. The last word is never measured, so it can spill past the edge too. Every word, the first and last included, should be measured, so that no wrapped line exceeds the given width. Accented text should wrap the same way.

The loop copies characters into `line`, a word with one leading separator. At each space it measures `copy`, the current line plus the new word. If that is wider than `width`, it turns the separator into '\n' and clears `copy`. But it does not put the new word back into `copy`. So the next measurement starts from the word after it, and that line can grow too wide. The loop also stops at `text.Length`. The final word then goes into `result` after the loop with no width check. That needs its own branch for the leading separator: strip it from `result`, or from `line` when the text has no spaces.

I'll let the loop run one step past the end and treat the end of the text like a space. Then the last word goes through the same measuring and appending path, and the code after the loop only has to drop the first separator from `result`. On overflow, I'll refill `copy` with the word minus its separator. The `ArgumentException` retry path for language characters has the same reset, so it needs the same refill. Otherwise accented text keeps the old bug. I still need to check that empty text and text without spaces give a sensible result now that the special case is gone. A word wider than `width` still sits alone on its line. The test should wrap a sentence so the last word and the word after each break both overflow, with and without accented vowels, and check each line's measured width.